A trim value, meaning an offset of about −6 to +7.65 units, does not survive a decode and re-encode. GetBytes truncates (Reading + 6) * 300, so a value read from raw 1 comes back as 0 and the stored calibration drifts. The studio also needs a trim in Celsius, and for a Fahrenheit trim it should get an offset-scaled value, not an absolute temperature conversion.

At present GetBytes computes (Reading + 6) * 300 as a decimal and casts it straight to uint, which truncates. The byte constructor divides by 300 and subtracts 6, so a raw value of 1 decodes to −5.99666…. Multiplying that back gives a value a hair under 1, and the cast turns it into 0. Any raw value whose decoded decimal is not exact can lose one count the same way. To fix this I round before casting with Math.Round. Exact values such as 4.0 → 3000 and 0.0 → 1800 stay the same. The lack of clamping below −6 or above 7.65 also stays, and I keep that in the doc comment.

For the studio I am adding ToDegreesCForStudio. TemperatureStorage does (Reading − 32) / 1.8 because it holds absolute temperatures, but a trim is a difference, so for DegreesF it should only divide by 1.8. Tests should cover raw 1 and other raw values round-tripping to the same bytes, 4.0 and 0.0, and a Fahrenheit trim of 1.8 giving 1.0 °C.